The reports service for a data connection sets Total on its pages to the number of rows on the current page, not to the number of matching reports. Paging controls therefore cannot tell how many reports exist. Both GetDataPage and GetDataList should report the full match count.

Today GetDataPage and GetDataList load every Report ordered by Title and filter the list in memory with ReportUsesConnection. They apply Skip and Take, then build a DataPage whose Total is result.Count. So Total is the page size or smaller. The comment in GetDataPage even says so. Filtering already runs on the full list in memory, so the fix is simple: keep the filtered matches as a list, page from that list, and set Total to matches.Count. I'll correct the comment and apply the same change to both methods, so GetDataList, which pages by offset, stays consistent with GetDataPage.

For the test, I'll extend the existing paging test to cover the count. It already expects only "Revenue" on zero-based page 1 with size 2. It should now also assert that this page's Total is 3, and that GetDataList(0, 2) reports 3 as well. That second check pins down that Total does not follow the limit. I'll rename the test to state that reports are counted in full.